In the MarilynDeathB call, taking answer B at B5 sends the player back to B3 using B3's plain code. That path applies B3's large reward again: -10 self-control, +50 confidence, and the MarilynDeathC unlock. Going through B4 and then B5 should be a costly path. Instead B3's +50 confidence cancels most of the loss and opens the follow-up call.

Answer B at B5 should still continue with B3's text. It should not apply B3's rewards or unlock MarilynDeathC, so that B4 followed by B5 nets +20 self-control and -60 confidence.

At B5, answer B routes to codeNoeudConversationB = "MarilynDeathB3". The B3 handling applies its effects inside a check that codeNoeudConversation is exactly "MarilynDeathB3": -10 self-control, +50 confidence, and adding "MarilynDeathC" to coupsDeFils. So on the B4 → B5 → B3 path those effects stack with B4's and B5's. The existing comments put the net at +10 self-control and -10 confidence, plus the unlock. The "revient a la suite de B3 tout de meme" note shows the intent was only to continue with B3's text. The reward was never meant to fire there.

The fix is to route answer B to the starred code "MarilynDeathB3*". Because the effects block tests the plain code, the starred code falls past it, and the player sees B3's text and choices without the swing. The enclosing branch probably already accepts the starred code, but I need to check that before relying on it. I do not want to move B3's effects or add a flag. Reusing the starred code is the smallest change and keeps the plain B3 route exactly as it is. I also need to rewrite the comments at B3 and B5, which currently describe the stacking as intended.

A test should start with confidence 80 and self-control 50, open MarilynDeathB, and click B three times. It should then check that the main text is "MarilynDeathB3", confidence is 20, self-control is 70, and "MarilynDeathC" is absent from coupsDeFils.